The form tests open each screen with the ODBC DSN settings pointed at empty temporary locations. Under unixODBC this breaks database connections in later tests of the same run, because unixODBC remembers the first ODBCSYSINI/ODBCINI it reads. The form tests should still open every screen and close its message boxes, but should leave the DSN configuration alone.

GF_RunWithoutDsn sets the culture to ja-JP and starts a 100 ms timer that records and closes message boxes. It also points ODBCSYSINI at a fresh temp folder and ODBCINI at an odbc.ini file in another fresh temp folder, then restores them in Finally. Restoring does not help: unixODBC caches the first values it reads, so the rest of the run keeps seeing the empty ones and later connection tests fail. Restoring more carefully or resetting unixODBC is not an option I have, so the helper has to stop touching the DSN variables. The culture switch and the message capture stay. Because the function no longer runs "without DSN", I'm renaming it to GF_RunAndCloseMessages and noting in its doc comment why DSN is left alone.

In the form test file, both call sites need the new name: the generic form-open test and the frmOutputCSV F8/F9 visibility check. The class summary should also drop the claim that forms open without a database. With a real DSN available, some forms may now connect instead of showing an error. The tests should still check that each form shows and that its messages are captured and closed. It is also worth confirming that a test run under unixODBC keeps working database tests after these form tests.